The shared localization helpers that turn job-setting enums (JobColor, JobSide, Stapling, Punching, Binding, Folding) into display text can only be called as plain static methods. Every caller has to pass the value in by hand. We want to call them directly on the value, for example jobColor.GetJobColorString(). That reads more naturally in the activities that build job detail and finishing-option screens. Existing static calls must keep working, and the text returned must not change.

Each helper in MobileTerminal.SharedLocalization is a public static method that takes one enum value and switches on it to pick a resource string. The doc comments describe how each behaves. For JobColor, a member with no case throws ArgumentOutOfRangeException at display time. For JobSide, Unknown has its own text, so only values outside the listed members throw. Punching has eleven cases. Binding's LongEdge and ShortEdge and Folding's HalfFold and HalfFoldMulti each map to their own strings. None of that mapping needs to change. The only thing missing is a nicer call form, so I'll mark the first parameter of each of the six methods with this and leave the bodies alone.

Extension methods must sit in a static, non-generic, top-level class. I need to check that the enclosing class meets that, not just that its members are static. An extension call is still an ordinary static method, so existing calls like GetStaplingString(stapling) keep compiling. That means migrating callers can happen gradually. A file that wants the new form needs a using for the namespace, and I should look for any other extension methods with the same names on these enums that could make calls ambiguous.

A test should check that both call forms return the same string for every enum member. It should also check that an undefined cast value still throws ArgumentOutOfRangeException, and that JobSide.Unknown still gets its own text.